Young clients get long yearly projections on the Roth 457 and tax-deferred annuity pages, often more than 56 rows. Every one of those rows should carry the owners' ages, running down to each person's life expectancy, with nothing past it. A couple aged 25 is the case to cover. These pages have no test today for projections this long. Without one, a regression that leaves later rows without ages, or runs them too far, could ship unnoticed.

The Roth 457 and annuity projections run one row per year from the clients' current ages. For a couple of 25 that is well over 56 rows. The existing tests in this class check page text with Sample, Calculate, Print and PageSet. None of them pushes a projection past that length. The 56 bound probably matches a fixed size somewhere in how these pages lay out their age columns, but I still need to look at the page code to confirm it. No report code changes alongside this, so what I am adding is a regression test that pins the behaviour down.

In the test I set Indiv1Age and Indiv2Age to 25. I clone the existing "Roth IRA John" asset twice, giving each copy a fresh upper-case Guid id and setting AssetTaxTypeCode to Roth457 and to Annuity. That way both calculations get a non-empty projection without building an asset from scratch. First I assert that both Roth457Calc.Count and AnnuitiesCalc.Count exceed 56, so the test fails loudly if the setup ever stops producing long tables. Then, for each of the "Roth457RetirementAccounts" and "TaxDeferredAnnuities" pages, I check two things. The text must contain the life expectancy from GetIndiv1LifeExpectancy followed by "L". The text must not contain "100R". I read that as ages running past life expectancy, but I should confirm what "100R" stands for in the page output.